Several UI test classes each repeat the same steps: find a collection item by title, run its download command, and wait for the download to finish. One class keeps this in a private static helper. Others inline it with a weaker wait that only checks IsDownloaded. Downloading an item should be one shared step on the test harness, so every test waits for the same finished state and the copies stop drifting apart.

In this test class a private static helper takes an AppHarness and a title. It calls h.Item(title), executes DownloadCommand, and then uses AppHarness.Wait until IsDownloaded is true and IsDownloadProcess is false. The bind/unbind, delete and open tests all go through it. Another test class does the same thing inline, but its wait checks only IsDownloaded, so a test there could move on while IsDownloadProcess is still true. That is a probable source of flakiness, and the fix belongs in one place.

I'll move the helper onto AppHarness as an instance method, Download(title). It sits next to Item(title), which it calls, and next to Wait. Test code then reads h.Download("Руководство"), and the OpenCommand calls can chain off it. It returns the item, as the old helper did, because the delete and bind tests keep using the returned view model. In this file I delete the static helper and update each call site. In the other class I swap the inline sequences for the harness method, and with that they get the stricter wait condition too. Behaviour should not change here, because the condition is the same one this file already used. The existing assertions on IsBound, DownloadProgressPercent == 100 and the opened page types keep checking that the download really finished before each test continues.